Two behaviours in the interactable system need fixing. When two interactables name each other as update receivers, an update keeps recursing between them without end. Linked receivers without delay are already cut at the maximum trace depth, and update receivers should be cut at the same depth. Separately, an element spawner that is disabled and enabled again should keep the elements it already has. Both cases need test coverage.

InteractableUpdate walks m_updateReceiver and calls each receiver, and its loop checks only the array length. The linked-receiver path stops at c_maxTraceDepth, so a delay-free link ring ends up with 21 calls in total. Nothing like that stops the update path, so an A↔B update ring recurses until the stack runs out. The simplest fix that matches the existing link behaviour is to add traceDepth < c_maxTraceDepth to the loop condition. The cut then happens at the same depth and in the same place for both paths, and no separate visited set or counter is needed. In the existing ring theory I wire a and b as each other's update receivers and call a.InteractableUpdate(0) before the play. That call has to return, and the existing count assertion (exactly 21 calls with zero delay, any other count with the 0.1 s delay) has to hold unchanged.

For the element spawner, I still need to look at what its disable and enable handling does to its children. It probably clears or rebuilds them, which loses the elements already created. The test uses the existing click-and-lifetime scenario, which has created two elements by that point. It then toggles spawner.enabled off and on and runs past the lifetime. After that it checks two things. First, GetComponentsInChildren<Transform>() returns only the spawner itself, because inactive children are not counted. Second, the transform still has three children, which shows that the elements were kept rather than destroyed or duplicated.